The shared helper that rejects a null right-hand side in the linear algebra solvers goes by the opaque name `YF`. Nobody reading a `SolveInto` method can tell what it does. It needs a descriptive name that says it checks for null, used the same way in every solver and decomposition.

Every `SolveInto` overload, for both the vector and the matrix right-hand side, calls `LinearOperator<T>.YF(rightHandSide, "rightHandSide")` early, in some after `Decompose()` or the parameterless `YF()`. In most, the dimension checks follow the guard. The name `YF` says nothing, and instances also have a parameterless `YF()` that does something else, so the two are easy to mix up. I rename the static guard to `CheckNotNull` and leave the instance `YF()` and `ZF` as they are, because I haven't yet checked what those do.

The rename has to reach every caller in the same step: dense, complex, constant, symmetric and decomposition classes, each with both overloads. Otherwise the build breaks. A search for any remaining `LinearOperator<...>.YF(` calls should come back empty. The guard runs in the same place in each method as before, so the order of validation does not change. A test should pass null as the right-hand side to each overload and check that the exception names the "rightHandSide" parameter.